The serial-port presenters carry leftover naming noise that makes the connection logic harder to follow. Examples are a flag called "dataAvailableFlagish", throwaway names like "temp", and redundant explicit generic arguments. The presenters should be tidied so names say what the values are, with no change in behaviour. That way later work on connect and disconnect handling is easier to review.

In the flat cable presenter, the refresh handler checks whether the selected port is still listed. It does this with Array.Find<string> over View.SerialPortNames and disconnects when the result is null. The explicit type argument adds nothing, because the compiler infers it from the array. Further down, the connect path passes an out flag named dataAvailableFlagish to View.TryCheckDeviceDataAvailability. When the flag is false, it later goes down the clear-the-device branch. The "ish" suffix suggests uncertainty the value doesn't have: it is simply whether data is available. I'll rename it to dataAvailable and drop the redundant generic argument.

I'm deliberately not switching this check to Array.IndexOf like the other presenters. That would change the semantics subtly: Find returns null both when nothing matches and when the selected port itself is null. That is not worth touching in a naming pass. Similar renames go into the RS232 terminal, filter and USB filter presenters, e.g. temp becomes selectedPort. A test should confirm unchanged behaviour: disconnect when the port disappears, and the clear prompt when no data is available.